The output-polling path in the NanoPro GUI misbehaves when output reading fails. The error it logs comes from a different object than the message shown to the user. A missing output mask switches off the input polling checkbox instead of the output one. Both should refer to output polling.

In the output polling routine, a failed read leads to a few steps: output polling is unchecked, an error is recorded through Command.Errors.Error.createError, a message box is shown, and readyForCommunication is cleared. The recorded error is cast from controller.ErrorMessage. The text shown to the user, however, comes from controller.PositionController.ErrorMessage.ErrorMessage. That looks like a copy-paste slip. The logged error can differ from the displayed one, or be stale or null. I'll cast controller.PositionController.ErrorMessage instead, so the log and the dialog describe the same failure. Whether the controller-level ErrorMessage is ever filled for this path still needs a look, but using the same source as the dialog is the consistent choice.

A second slip is in the null outputMask branch. It unchecks cbInputPollingEnable, which stops input polling, and leaves output polling running while the method returns false. It should uncheck cbOutputPollingEnable. A test should check that a null output mask disables output polling and leaves input polling untouched, and that the logged error matches the one displayed.